Two problems in the cell viewer window. When it pretty-prints JSON, non-ASCII text such as Korean and characters like < > & come out as \uXXXX escapes, which makes the formatted value hard to read. Also, after switching display mode, the old search matches and status text stay around and point into text that is no longer shown.

The JSON pretty-printer parses the string into a JsonDocument and re-serializes it with JsonSerializerOptions that set only WriteIndented. The default encoder escapes non-ASCII characters and HTML-sensitive characters. So Korean text in a cell becomes \uXXXX in the viewer, while the raw view shows it correctly. The output is only displayed in the window and never embedded in HTML, so I set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That keeps these characters literal and still escapes quotes and control characters as JSON needs.

On a mode switch, the handler already calls HideTruncationBanner, but it leaves _searchMatches and _searchMatchIndex alone. Those offsets belong to the previous text, so "next match" could select the wrong range or go past the end. I clear the list, reset the index to -1, and blank SearchStatusText. I null-check it because this code can run during initialization, before the control exists. A test should check that Korean stays literal after formatting and that switching modes empties the matches.